Initialize-LBHttpsMonitorProfile ignores its arguments. Whatever I pass (request URL, method, headers, monitor port, timeout, SSL binding and the rest), the object it writes to the pipeline is a blank, default-constructed profile, and the validation step only ever checks that blank object. Every value a caller supplies should appear on the returned profile, and anything left out should keep the model's own default. Validation should then judge the profile the caller actually described. The cmdlet's verb should also be declared from the correct PowerShell verb group. The sibling LB monitor-profile cmdlets have the same fault.

In ProcessRecord, the cmdlet writes a debug line, creates a new LBHttpsMonitorProfile into resultValue, and then goes straight to Validate and output. None of the bound parameters is ever assigned to resultValue. Every parameter is optional, so nothing looks wrong to a caller until they inspect the output and find it empty. The existing comment says the profile is validated "in the state it holds at this point", and that state is always the initial one. So Validate can never see a bad RequestUrl or an out-of-range Interval that the user supplied.

The cmdlet already tracks, for each parameter, whether it was bound, through the _XSpecified fields (for example _DescriptionSpecified and _ServerSslProfileBindingSpecified). I will use those as guards and copy each property only when its flag is set. The alternative would be to assign every property unconditionally, which is simpler. But that would overwrite whatever the model constructor initialises with the parameter's default: null for references, or zero and null for value types. A caller who omitted Interval would then get an explicit value they never asked for. The flag approach also keeps a useful distinction: a user who deliberately passes $null still gets that null written. The full set to copy is Description, RequestMethod, RequestUrl, Self, ResponseStatusCodes, MonitorPort, RiseCount, DisplayName, Children, RequestHeaders, Tags, RequestBody, Timeout, ResourceType, ServerSslProfileBinding, FallCount, ResponseBody, RequestVersion, Revision, Id and Interval. I am keeping the order that reads naturally against the parameter declarations. The outdated comment before construction goes, because it describes the broken behaviour.

The attribute currently uses VerbsCommon.Initialize, but Initialize belongs to the VerbsData group in PowerShell, so the attribute should reference VerbsData.Initialize. The cmdlet name users type stays Initialize-LBHttpsMonitorProfile. I am also dropping the EvteTo.VimAutomation.Sdk.Common usings. As far as I can tell, nothing in this class depends on them. It is plain PSCmdlet code using the validation and binding model namespaces. Still, I need to confirm the build after removing them rather than assume.

This is not unique to the HTTPS cmdlet. Initialize-LBHttpMonitorProfile, Initialize-LBIcmpMonitorProfile and the LBActiveMonitor initializer all construct an object and never populate it. They need the same guarded copy over their own parameter sets: no ServerSslProfileBinding for HTTP, and DataLength for ICMP. They need the same verb-class correction where it applies. The remaining monitor-profile initializers probably share the pattern and need a look too.

Edge cases: reference-type parameters such as Children, Tags, RequestHeaders and ResponseStatusCodes are assigned by reference. The output object therefore shares the caller's list, which is normal for these initializer cmdlets. The Validate handling afterwards stays as it is, and a null result still counts as no errors. The difference is that errors may now actually surface, so callers who were unknowingly passing invalid values will start seeing them reported.

Tests should cover several cases. Supplying each parameter must show up on the emitted LBHttpsMonitorProfile. Omitting a parameter must leave the property at whatever the constructor produces. Explicitly passing $null for a nullable parameter must set it to null. A deliberately invalid value must now produce a validation error instead of a clean object. A check that the cmdlet is still discoverable as Initialize-LBHttpsMonitorProfile guards the verb change. The same tests should be repeated for the HTTP, ICMP and active-monitor cmdlets.